The rune hotbar UI test is hard to read. The layout check for the binding bar uses cryptic two-letter locals for the player panel, the bag panel and their corner arrays. The hotbar slot at index 3 is held in a variable named as if it were the fourth, and a later comment has to explain that mismatch. I want descriptive, accurate names so the panel-fit condition and the slot references read plainly. Test behaviour, the checks and their messages should stay exactly as they are. Similar cleanup is wanted across the other test files.

The test reads two private `InventoryGui` fields, `m_player` and `m_container`, through `AccessTools` and casts them to `RectTransform`. It stores them as `pl` and `cl`. Three corner arrays, `pc`, `cc` and `bc`, are filled with `GetWorldCorners`, and the layout check compares `bc[1].y < pc[0].y && bc[0].y > cc[1].y`. There is already a comment explaining the corner order (bottom-left, top-left, top-right, bottom-right) and what the comparison means. Even so, the reader still has to map `bc`, `pc` and `cc` back to the bar, the player panel and the bag panel. Two-letter names in a chained declaration make it easy to swap one.

Renaming to `playerPanel`, `bagPanel`, `playerCorners`, `bagCorners` and `barCorners` lets the check read almost like its message, "rune shortcuts fit between inventory and bag panels". That makes the existing comment agree with the code at a glance. I keep the chained declarations and the single line of three `GetWorldCorners` calls. Splitting them would not make things clearer, and the goal is names, not a restructure.

The slot variable is the more misleading one. It is found with `Single(s => s.Slot == 3)`, but it is named `slot4`, presumably counting from one. Everywhere else the test uses the zero-based index: `RuneHotbar.Resolve(player, 3)` and the earlier `Resolve(player, 0)`. The mismatch was bad enough that someone wrote a comment near the right-click step, "slot4 is slot index 3", to explain it. Naming it `slot3` matches the index used in `Resolve`. With the name fixed, that comment only needs to keep its useful half: slot index 3 still holds the second rune, which is why the right click is expected to clear it.

The thing to watch is that `slot4` is used far from where it is declared. It is created for the drop of the second rune and used again much later for the right-click removal, after the bag round-trip through other inventories. Both uses have to be renamed, and nothing else nearby may already be called `slot3`. The compiler will catch a missed reference or a clash, so the risk is small. The existing `slot` variable (the blue slot) stays as it is.

The same kind of cleanup applies in other test files, in the same spirit. The poison nova file has a static `last` that becomes `lastCaster`. Its local `holder` in the cast path shadows the static `holder` field, so it is worth giving it a distinct name like `cloudObject`. A `shaman` variable actually holds the Bonemass prefab. The wind chain test uses a `Vec` alias that can go in favour of plain `Vector3`. A loop variable `x` can become `pillar`, and an out variable `oneMove` holds a rune prefab name. None of these should change behaviour, and I will rename each use consistently.

No new test is needed, because behaviour is meant to be identical. What pins this down is the existing suite running unchanged. Every `Check` message string stays byte-for-byte the same, so any report comparison still lines up. The layout assertion must keep exactly the same comparisons: bar top below the player panel bottom, and bar bottom above the bag panel top. The slot-3 drop, the "same spell different exemplars stay in separate slots" check and the right-click clear must still act on the slot whose `Slot` is 3.